In the level controllers, the win menu can appear too early. Once every regular enemy has spawned, clearing the field counts as a win even if a boss is still waiting to arrive. The level should be won only after all enemies and all bosses have spawned and been defeated. A player who clears the field between boss arrivals should not see "You Won" before the last boss has come.

Right now Update starts YouWon when countEnemy.GetBossAndEnemy() is below 1 and currentEnemy has reached enemyCount. That check only guards against winning before the regular enemies have all spawned. Bosses come in through the SpawnBoss coroutine, which waits a random 5 to 12 seconds before each Instantiate and then calls countEnemy.SetBossAndEnemy(1). Nothing on the boss side records how many have come. So if the player clears every enemy and the bosses that are already out during one of those waits, the count drops to zero while more bosses are still due, and the level is declared won.

I'll mirror the enemy quota. I'll add a currentBoss counter, increment it right after each boss is instantiated and counted, and require currentBoss >= bossCount in the win condition. Inferring progress from the live count alone can't tell "all dead" apart from "not yet spawned," so a spawn counter is the straightforward fix. ControllerLvType2 has the same condition and needs the same guard; I'll check that it already tracks currentBoss. I'll also update the class summary. The test should drive levels 0 and 1, kill enemies at once but hold off on bosses until every enemy has been seen, then assert that MenuWin appears only at the end and that map + 1 bosses came.